While the player stays near a slime, the enemy builds a fresh red health-bar texture every frame, leaking textures and wasting work. The bar texture should be created once and reused for as long as the player is in range.

In Enemy, the per-frame branch that runs while the player is within range creates a new Texture2D for redTexture, sets its one pixel to semi-transparent red, and applies it. It does this unconditionally, so every frame allocates a texture and drops the previous one. Nothing seems to free the old ones, so they probably pile up. The simplest fix is to guard the creation with a null check, so the texture is made on first use and kept afterwards. I could move the creation to Start instead, but that would build a texture for enemies the player never reaches. The guard keeps the lazy behaviour.

In CombatTests, after the player closes in on the slime and a "box" is drawn, the test should read the private redTexture field by reflection, wait 0.1, and assert that the field is non-null and still refers to the same object. That pins reuse across frames.